RayCastTest1 throws a NullReferenceException every frame whenever its ray hits nothing. That happens for the downward ray from the object when no collider lies below it, and for the ray from the mouse when the cursor is over empty space. Today the script only works if there is always a collider under both. A ray that hits nothing should simply log nothing. When there is a hit, the script should keep logging the name and distance exactly as it does now.

Right now the script calls Physics.Raycast twice and throws away the bool it returns. The first ray goes down from transform.position, and the second comes from Camera.main.ScreenPointToRay(Input.mousePosition). Each time, the code then reads info.collider.tag or hit.collider.tag straight away. If nothing is hit, the RaycastHit is left at its default and collider is null, so the tag comparison throws. The comment in the code already admits this: a collider must always be below the object and under the mouse.

The fix is to wrap each block in the result of Physics.Raycast, so a miss skips the tag check and the logging. The inner "kubus" versus other branches stay as they are: same afstand assignment, same "Raak " message, same name-and-distance message. I could null-check info.collider instead. But the bool is the documented signal of a hit, and the out struct has no meaning on a miss, so I use the bool. The Debug.Log of Input.mousePosition still runs every frame no matter what. On a miss afstand keeps its last value and is no longer overwritten with a meaningless distance, which is probably fine. I'm also dropping the outdated comment.

Each raycast needs its own guard, because the two rays can miss independently. A test should put the object over empty space with the mouse pointing at nothing and check that Update runs without errors and without hit logs. It should also check that a hit on an object tagged "kubus" still logs "Raak" with its name and distance.